The stage-mode reward screen is tied to a reward-type enum that belongs only to stage mode. Reward kinds such as coins and costumes need to be defined once and shared by every mode that hands out rewards. Today each mode keeps its own definition, and these can drift apart.

Right now StageModeManager picks its reward display by switching on an integer against `E.STAGEMODE_REWARD_TYPE.COIN` and `E.STAGEMODE_REWARD_TYPE.COSTUME`. For coins it shows `_coinRewardObj`, fills in the text, and grants the coins through `GameManager._instance.GetCoin`. For costumes it shows `_costumeRewardObj` and looks up the costume name. Because the enum is named for stage mode, any other mode that gives rewards would need its own copy. I want a single general `E.REWARD_TYPE` that everyone uses. Here I only retarget the two case labels and leave the branch bodies as they are.

The integer cast means the switch only works if the new enum keeps COIN and COSTUME at the same underlying values as the old one. That matters because `_i` probably comes from saved or table data via DataIOUtil. The enum definition in `E` and every other user of the old name still need a look. A test should pin down that a coin value and a costume value each still open the correct panel.